The reads panels key their saved column layouts and export templates inconsistently. The water meter panel reports one PanelType but stores columns under another. The monthly report does the same. The two heat divisor views and the two gas meter views each use a different key for what is the same kind of panel. So layouts and templates end up split or lost. Each panel kind should have one clear, consistently named key.

The heat divisor view returns PanelType.Heatdivisor from its PanelType property and passes that same value to ColumnSettingHelper and to ExportTemplateConfigurationWindow. Its sibling heat divisor view saves and loads columns under PanelType.HeatdivisorReads. The gas meter views are split the same way, between GasMeterReads and Gasmeter. Within a single view it gets worse. The water meter view reports Reads but saves columns under WatermeterReads. The monthly report reports WmMonthsReport but saves under MainDataGrid. The cause is that the enum holds several values for one panel kind instead of one value per panel kind. I will collapse these to one value per kind: HeatdivisorsPanel, GasmeterPanel, WatermeterPanel, HeatmeterPanel, DiagnosticsPanel and WatermeterMonthlyReport. Every use in a view, meaning the property, save, load and export window, will point at that single value. I could keep the old names and only fix the mismatched call sites, but the names themselves (Reads, MainDataGrid, HeatmeterRead) are what invited the drift.

The enum definition has to change alongside the views, and so does any other code that switches on the old values. That still needs a look across the project. Settings and templates that users have already stored are probably keyed by the old names or numbers, so I need to check how PanelType is persisted and decide whether old entries are migrated or simply fall back to defaults. A test should assert that, for each view, PanelType equals the key used for column save/load and for the export window.